Several local variable names in the game scripts are misleading or leftover. In the menu, the Play button's click entry is called `entry1` even though there is only one entry. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads honestly.

In `Menu`, when the Play button needs rewiring, the code removes the first trigger from the button's `EventTrigger`. It then builds a single `EventTrigger.Entry` for `PointerClick` whose callback goes through the static `instance` to `PlayBtn()`, and adds it to the triggers. The local is named `entry1`. That suggests a second entry that never exists, so I am renaming it to `entry`. The same cleanup covers leftovers elsewhere: `rigidBody2D` holding a 3D `Rigidbody`, the misspelled `_patter`, `tutorial` holding the current level, `_v` for an old position, `deltaTime` holding a frame rate, and `dumbpos`.

This is a rename only. The listener still calls through `instance`, and the `RemoveAt(0)` call and its existing comment stay exactly as they are. Every use of each renamed local has to be updated in the same pass. A quick check is that clicking Play still reaches the first Menu's `PlayBtn()`.